Two failure paths in the lottery/game client handle errors badly. When an exception is caught before the mixed-prize lookup, execution carries on with bad state instead of stopping. When the CG login response fails to deserialize, the code throws instead of showing the "CG游戏登入失败，请确认" hint. Both paths should stop cleanly.

In the first spot, an empty catch block swallows the exception and lets execution fall through to GetMixPrize(pType, playName, Prize, out var mixPrize). Whatever the try was meant to set up is probably missing or half-set at that point, so the rest of the method works on bad data. The method appears to return a string, so I'll have the catch return "" and end the method early. That matches how an empty result probably already signals "nothing to build". I should check that callers treat "" that way. In the second spot, JsonConvert.DeserializeObject can return null, for example when responseText is empty or the literal null. Reading cgLoginResponse.Success then throws a NullReferenceException.

A try/catch around the login call would also prevent the crash, but a null check is simpler. It keeps the null case in the existing else branch, which already sets pHint to "CG游戏登入失败，请确认". A test should feed an empty or "null" response body and assert that this pHint is set and that CgHelper.DoCgLogin is not called. A second test should force the first try block to throw and assert that the method returns "" without reaching GetMixPrize.